When random play is off, a transition that is queued while another animation is aborted never starts on its own. It only starts once something calls PlayAnimation again. A queued animation should start automatically on a following frame even with random play disabled, so explicitly requested sequences actually play.

After aborting the current animation, the transition code calls SetCurrentAnimation only when _randomPlayEnabled is true. The comment there says that with random play off, a queued transition waits for the next PlayAnimation call. Update has the same gate: it picks a new animation only if _currentAnimation is null and random play is on. So with random play off, anything left in _animationQueue just sits there until the user calls PlayAnimation again. That is the bug.

I could start the queued item directly in the transition path. It is simpler to widen the Update condition so it also fires when _animationQueue.Count > 0. The transition code stays as it is, and I only update its comment to say Update starts the animation on a later frame. This probably assumes SetCurrentAnimation takes from the queue before falling back to random selection; I should check that. The _noActiveAnimation early return still applies before this point. I also need to confirm the existing null-after-SetCurrentAnimation branch behaves sensibly when the queue is non-empty. A test should queue a transition with random play off, advance a frame, and assert the queued animation becomes current without any further PlayAnimation call.